The COM interop interfaces in ZalleTro, such as IFillStyle, declare their interface type and type-library flags as bare casted numbers. Readers cannot tell what these attributes mean without looking values up. They should state their intent by name, with no change in behaviour.

IFillStyle carries the InterfaceTypeAttribute constructor argument ((short)(2)) and the TypeLibTypeAttribute argument ((short)(4112)). The value 2 is ComInterfaceType.InterfaceIsIDispatch. The value 4112 is 0x1010, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FHidden (0x10). Both attribute classes also have constructors that take these enum types. Switching to the enum overloads therefore keeps the same metadata meaning while making the dispatch-only, hidden nature of the interface readable. I name the enums fully qualified, matching how the file already writes System.Runtime.InteropServices out in every attribute, so no using directive is needed.

The same numeric pair appears on many sibling interfaces, including ICoord, IDataCoord, IDerivedEnum and IGridLines. Each gets the identical rewrite so the set stays consistent. I should check that no other flag combination hides among them before applying it uniformly. A useful test reflects over each interface and asserts that it still reports InterfaceIsIDispatch and exactly FHidden | FDispatchable.